When saving a company's journals into the local database fails partway, for example because one row has no company id, the local database stays unusable, so the next journal download fails too. A failed save should return false and leave the database writable, so a later refresh stores every journal.

StoreJournal_Local takes the journals table that GetJournalsExternal fills and writes its rows to the local database. If one row cannot be written, it probably leaves an open transaction, lock or connection behind. Every later write then fails, including the next GetJournalsExternal. This matters more now because the company page reloads journals each time it reappears, so one bad row would break every later refresh. The fix is to release whatever the store holds on every exit path, with a rollback in a finally or an equivalent, and not to try to patch up the single bad row. The method should still return false when a row fails.

The awkward case is a failure after some rows are already written. With a rollback, none of that batch is kept, so no half-stored set of journals is left behind. The other write helpers in DataBaseInit probably follow the same pattern and still need a look. The test nulls CompId on the second row of company 101's journals and expects StoreJournal_Local to return false. It then expects a fresh GetJournalsExternal to succeed, and GetJournal_Local(101) to return exactly 2 journals, which shows the database can be written to again afterwards.